The handler-registration scan in RequestDispatcher is hard to read. The assembly lambda uses a one-letter name, and the query builds nested anonymous objects like a.a.firstArg just to pull two generic arguments. The collection it produces is named as if it held type pairs, not Register methods. Make this easier to follow without changing which handlers get registered or in what order.

Today the scan walks every loaded assembly through a lambda named `a`, swallowing ReflectionTypeLoadException. It keeps concrete, non-interface types and collects their closed IRequestHandler<,> interfaces. For each interface it reads the generic arguments, then wraps them in an anonymous object holding genericArgs and firstArg. It wraps that again to add secondArg and finally calls MakeGenericMethod(a.a.firstArg, a.secondArg) on Register. The double wrapping does nothing: genericArgs[0] and genericArgs[1] are the same values as firstArg and secondArg. The variable registerPairs also holds MethodInfo objects ready to invoke, not pairs.

I'll name the lambda parameter `assembly`. I'll collapse the two anonymous projections into one Select that indexes genericArgs directly, and rename the sequence to registerCalls, updating the foreach that invokes each one. This keeps the query's shape and laziness, and Register is still invoked once per matching interface in the same order. So this is purely a readability change, and existing tests around dispatch should pass untouched. A test worth having checks that a handler implementing two IRequestHandler<,> closings gets both Register calls with the right type arguments. In MessageSubscriber I'll rename the `sync` and `async` locals to syncTask and asyncTask, since `async` reads like the keyword.